Two things break when loading sub-data in the SQL Server data layer. When a sub-data definition has no explicit ordering, the default "order by" clause is joined onto the query without a leading space, which can produce invalid SQL. Also, for an integer-typed main column, if the primary row lookup finds nothing, the code throws a null reference exception. It should instead build a query that simply returns no matching rows. Both paths should load cleanly.

In the first spot, the order clause is chosen from `GetOrderByForSubData`. When that returns something, the code prefixes " order by " with a leading space. The fallback branch builds "order by " + bd.Name + ".id" with no leading space, and the clause is then added after the where text and any condition. When no condition is added, the where text ends in a space, so this probably works. But when a condition is added, the text becomes "...condition" followed directly by "order by", which is malformed SQL. Adding the leading space in the fallback matches the other branch, and a doubled space is harmless.

In the two relation-filter methods, the int branch calls `GetRow(...)` and calls `.ToString()` on the result right away. When no row matches `keyValue`, it probably returns null, and the call throws. I'll keep the result first and use the literal "null" when it is null. The where clause then reads "col=null", which is never true in SQL, so the query returns an empty set, and that is the behaviour I want. I prefer this to returning early because the rest of the flow, including `GetBdFilter`, stays the same. Both copies of this logic need the same fix. Tests should cover a default-ordered sub-data query that has a condition, and a relation lookup with an int main column where the primary row is missing, expecting empty results and no exception.